In multiplayer hangman, if the opponent leaves or is kicked before the first turn, the game acts as if a running match was dropped: it logs a stop and resets the word list. This should only happen once a match has begun. The joining player should also keep the opponent's name.

Right now OnPhotonPlayerDisconnected skips the reset only when gameFinished is set. Otherwise it logs "OPPONENT DISCONNECTED,STOPPING GAME..." and clears multiHangman.WordList. A player who gets kicked from the room before play starts takes the same path and throws away state for a match that never began. I could add a separate "started" flag. But turnManager.Turn already tells me whether any turn has begun, so I can also return early when it is 0. That avoids another field that must be set and reset correctly. A real disconnect at turn 1 or later still runs the full reset.

In the branch where the local player takes the player-two slot, I also store photonPlayer.NickName into oppName, next to the name labels. The other branch probably sets it already, but that needs a look, and so does whichever code reads oppName. A test should check two things: a kick while Turn is 0 leaves WordList untouched, and a disconnect mid-match still clears it.